On the triangle program editor form, the menus, buttons and text boxes do nothing when used. This includes Help → Version, File → End, the graph navigation buttons, printing and the key filters. Closing the form can also leave the application running when the file navigator is hidden. Resizing distorts the graph. The form should respond to its controls, exit cleanly, and keep a fixed size.

The event procedures on FrmEditTri, such as TSM_Help_Ver_Click, are plain Subs with no Handles clause. Nothing wires them to their controls, so clicks and key presses never reach them. The same is true of the handlers spread across the form's other partial files, like tsmFile_End_Click, the cmd_GE_* and cmd_Left/Right buttons, and cmd_Print_Click. Adding Handles to each one matches the VB idiom the form already uses. It also keeps the wiring next to the code instead of in AddHandler calls in the constructor or designer.

In this file, TSM_Help_Ver gets its Handles clause. I also add a FormClosed handler: if frm_FileNavi is not visible, it closes FrmStart and calls Application.Exit. Otherwise the process could be left with no visible window. There is also a Resize handler. The graph bitmap keeps the size it was created with, so in Normal state the form snaps back to 960×720. Minimize and maximize are left alone. Testing should confirm the version dialog opens, the app exits when the navigator is hidden, and resizing restores the size.